The report utility helpers for spreadsheets (and the Word document helpers beside them) can only be called as plain static utilities. Every call has to pass the document or worksheet as the first argument, which makes report-building code wordy and hard to read. Callers should be able to invoke the common operations directly on the object they work with: adding or getting a worksheet, creating columns, rows and cells, updating a value, and merging cells. Existing calls in the old static style must keep compiling and behave exactly as before.

Today `SpreadsheetUtil` is an ordinary public class that holds only static helpers. Most helpers take the `SpreadsheetDocument` or `Worksheet` as their first parameter, so callers write things like `SpreadsheetUtil.CreateRow(worksheet, index)` and thread the same document and worksheet through long runs of calls. The helpers already work well. The trouble is only how they read at the call site, and `DocumentUtil` has the same shape for its bookmark lookups on `OpenXmlElement` and the dictionaries built from them.

C# extension methods fix this without moving any logic. Extension methods must live in a non-generic, non-nested static class, so `SpreadsheetUtil` becomes `static class`. After that I mark the first parameter with `this` on the helpers callers use most: the three-argument `AddWorksheet`, `GetWorksheet`, `CreateColumn`, `CreateRow`, the eight-argument `CreateCell`, `UpdateValue` and `MergeCells`. I could instead write a separate wrapper class of extensions that forwards into the utilities. That would double the surface and split every helper in two, for no gain. Changing the signatures in place keeps a single implementation, and the old form `SpreadsheetUtil.X(doc, ...)` still compiles, because an extension method is still an ordinary static method. I leave the lower-level overloads as they are, such as the four-argument `AddWorksheet` and the nine-argument `CreateCell` they forward to. That keeps the extension surface small and avoids confusing overload choices in IntelliSense.

Several edge cases need care. Making the class static forbids instance members and `new SpreadsheetUtil()`, so I still need to check the rest of the class and the wider solution for any instantiation or instance member. `GetWorksheet` returns null when the document, its `WorkbookPart` or the `Workbook` is null. That check still matters, because an extension call on a null receiver does not throw; it just passes null in. C# also prefers an instance method over an extension with the same name. If an OpenXml type such as `Worksheet` or `SpreadsheetDocument` has an instance member named, for example, `CreateRow` with a compatible signature, the extension would quietly not be picked. I should check those names against the SDK types. Any other static class in scope that declares extensions with the same names on these types would also make calls ambiguous.

The same conversion applies to `DocumentUtil`: it becomes static, and its `FindBookmarkedParagraph`, `FindBookmarkedTable` and `FindSpecificBookmarkedParagraph` overloads take `this` on their first parameter. Callers can then migrate to the fluent style gradually. I don't have to rewrite existing call sites, though converting a few of them shows the intent. Any other utility classes that are meant to follow the same pattern probably need the same treatment.

A test should pin down that the static form and the extension form give the same result on a fresh in-memory `SpreadsheetDocument`. For example, adding a worksheet with `document.AddWorksheet(name, true)` and then finding it with `document.GetWorksheet(name)`; creating a row and a cell through the extension syntax and reading back the value; and confirming that `GetWorksheet` still returns null for a null document when called as an extension.